Input lookups are inconsistent across the codebase. The player movement code asks for actions through a `Key` set of names. The fly camera uses `GameInput`. The inventory and radial menus cast `Rewired.Action` or `PrinelixPlayerActionType` values to int. Mouse look uses `Axis`, and the drone uses `ControllerButtons`. The same physical action, such as jump, sprint or vertical movement, is named differently in different places. Map categories are referenced the same scattered way. I want every input query to go through one consistent set of action identifiers. Rebinding, renaming or auditing an action then touches one place, and the scripts can no longer drift apart.

The movement controller reads all of its input through `_player.Input` using `Key.Horizontal`, `Key.Vertical`, `Key.Jump`, `Key.Crouch` and `Key.Sprint`. This covers the axis reads in `GetHorizontalInput` and `GetVerticalInput`, the negative and positive button-down checks that drive the double-tap auto-walk, and the per-frame jump, crouch and sprint button states. Each other script does the same job with its own vocabulary, sometimes with raw `(int)` casts, so nothing guarantees two scripts agree on which action ID "jump" is. I am moving every call site onto one set of action constants, `RewiredAction`, with names such as `Move_Horizontal`, `Move_Vertical`, `Jump`, `Crouch`, `Sprint`, `Look_Vertical`, `Inventory_Menu` and `Radial_Menu_Navigation`. Map categories move onto `RewiredMapCategory`.

I could keep `Key` and just point its members at the new IDs. That would still leave several parallel aliases to maintain, so I am replacing each call site outright. This file's logic stays as it is. The auto-walk still forces vertical input to 1 while `_doubleTap` is set. A negative press on the vertical action still clears it, and the diagonal scaling is untouched. The one thing to confirm is that `Move_Vertical` keeps the same positive and negative sense the old `Key.Vertical` had. If it does not, forward and back would be swapped, and auto-walk would toggle on the wrong direction.

Elsewhere, the fly camera, drone altitude, mouse look and both radial menus move to the new names too. The radial menus also switch their toggle/hold option check to `Quality_OFF_ON`. Now-unused usings drop out. The old enums need a look to see whether anything still references them before they can go. A test should pin down that each new constant resolves to the action the old name did, especially the vertical axis sign and the double-tap path.